Generating the PDF report leaks GDI resources. Each chart snapshot bitmap is kept alive after it is saved to a PNG. On repeated report generation this piles up native handles and can hold the image files. Each bitmap should be released once it has been written.

In the PDF report code, each channel chart (ch1, then ch2) is drawn into a Bitmap with DrawToBitmap. The code sets its resolution to 96 dpi, saves it as a PNG to chart1File or chart2File, and then moves on to add the "Kanał 1"/"Kanał 2" paragraphs. Nothing ever disposes the Bitmap. GDI+ handles are only freed when the finalizer runs. GDI+ may also keep a lock on a file it has touched. Neither is good when reports are generated many times in one session.

The simplest fix is to call bitm.Dispose() right after each Save. A using block would also work. But the same variable name is reused for the second chart, so I'd have to check how bitm is declared and reassigned, and an explicit call fits the surrounding code with less disturbance. After disposal nothing may touch bitm until it is reassigned, so I still need to confirm that the ch2 path creates a fresh Bitmap before drawing. Other pens, dialogs and bitmaps across the project get the same treatment. A useful test generates the report repeatedly and checks that the GDI object count stays flat.